The line-of-sight setup in RobotLineOfSightObject carries explicit float casts on the distance and offset values it passes to Translate, which the compiler converts implicitly anyway. This clutter should go, with marker placement left exactly as it is now.

When it builds the line-of-sight markers, the loop parents each direction transform to _transformRoot. It then moves the transform back along its own forward by lViewDistance and sideways along _transformRoot.right by i minus lWidthDistance. Both scalars are wrapped in (float)(...) before they multiply a Vector3. Probably both are integers. Either way the cast only applies to the result of the inner expression, so the negation and the subtraction already happen in their own type. Multiplying a Vector3 by that value converts it to float implicitly, which is the same conversion the cast does. Dropping the casts changes nothing at runtime and just makes the arithmetic easier to read. A similar cleanup of a redundant "as Sectors" in the world map controller goes along with this.

I am keeping both Space.World translations and their order, because the offsets depend on the orientation at the moment each one runs. A check should confirm that every marker ends up at the same world position as before for a few view and width distances, including index 0, where the sideways offset is negative.